The upload progress view's "time remaining" column currently shows how long the upload has already been running, not how long is left. It should show an estimate of the remaining time, derived from progress so far, so users can tell when an upload will finish.

When the display model is filled from an upload task, TimeRemaining is currently set by passing uploadTaskModel.ElapsedTime to TimeSpanToString. That is simply the time spent so far, so the label counts up when it should count down. The model already holds the data for an estimate: ElapsedTime, UploadedSize and FileSize. I scale the elapsed ticks by the ratio of bytes still to send to bytes already sent, which assumes the upload keeps its average rate so far. I could base it on AverageSpeed instead, but that field is copied straight into AverSpeed, and its units and format would need a look first. The elapsed/uploaded ratio avoids that question.

Before any bytes are sent, UploadedSize is zero, so I guard against dividing by it and fall back to TimeSpan.Zero. I do the division in double and convert to long ticks. Once the upload completes, the remaining bytes reach zero, so the estimate is zero too. Tests should check that half uploaded after ten seconds gives about ten seconds left, that nothing uploaded gives zero, and that a finished upload gives zero.